Across the UI code, calls that clone a prefab's GameObject still cast the result to GameObject, with either "as GameObject" or a "(GameObject)" cast. Instantiate already returns the type it is given, so the casts are redundant noise. Remove them everywhere so the cloning code is uniform and easier to read.

In this panel, the expedition list loop and the reward loop both call Instantiate on a prefab's gameObject and then add "as GameObject". Instantiate is generic and returns the same type as its argument. When it is given a GameObject, it returns a GameObject, so the "as" does nothing. It would also only quietly yield null if the types ever disagreed. Dropping it leaves the behaviour as it is. The explicit type on the first variable and the var on the second both still resolve to GameObject, so the GetComponent calls that follow stay valid.

The same redundant pattern appears in many UI files, in both the "as" form and the "(GameObject)" form, and with and without a GameObject. qualifier. I am cleaning them all in one pass rather than only this file. No test should change outcome. The check is simply that the project still compiles and that the panels instantiate the same objects as before.